The channel list filter is ambiguous. Its options are named Individual and Group, and it is unclear whether "Group" means group entries or channels that belong to a group. The filter should read plainly as channels and groups together, channels only, or groups only, so it is clear what each choice displays.

ChannelsPageViewModel filters on a ChannelListContent value in two places. The first is a predicate over channels: Individual keeps channels where ChannelGroupId has no value, and Group keeps those where it has one. The second is a predicate over list items that tests item.IsGroup. Every other value falls through to true. The enum now defines ChannelsAndGroups, ChannelsOnly and GroupsOnly, so Individual and Group no longer exist and this file will not compile until both switches use the new names. I map ChannelsOnly to the former Individual branch and GroupsOnly to the former Group branch. I keep the discard arm so that ChannelsAndGroups, and anything added later, still matches everything. A separate explicit arm is not needed.

The filtering logic itself stays the same; only the names change. Other places that reference the old members probably exist, such as the option source for the filter, view bindings, persisted settings or converters, and they still need a check. A saved value stored as a name rather than a number could stop parsing. A test should pin down that ChannelsOnly excludes grouped channels and group items, GroupsOnly includes only those, and ChannelsAndGroups returns everything.